The COFEPRIS portal browser misbehaves in several ways. Custom permission rows with an empty URL column grant access to every page. Ordinary pages that just contain the word "Error" are treated as failures, which resets the session and retries in a loop. The FIEL private key password is not read back the way the credentials screen saved it, so login fails. The start-up check also looks at the wrong URL property after loading the catalogue entry. Access should follow the configured rows, normal pages should load, and login should work with the saved FIEL.

Right now the permission check keeps a URL if it contains the `urlprincipal` or the `urlfinal` value of any row in `dtURLSPermitidas`. Many rows fill only one of the two columns. For the other column, `ToString()` gives an empty string, and `URL.Contains("")` is always true. So one half-filled row lets every page through. A DBNull cell behaves the same way, because it also turns into an empty string. I'll guard each column with `string.IsNullOrWhiteSpace` before the `Contains`, so an empty or blank value matches nothing. A null or empty table must still deny access, and a real match on either column must still allow it. The same check is written out in other browser classes, and they need the same guard. Otherwise one portal stays open while another is fixed. The helper text in those classes that describes the old behaviour has to be updated too.

`CheckErrorOnPage` treats a page as an error page if its HTML contains any entry of `messageIndex`. The plain entry "Error" is a problem. That word shows up in scripts, labels and hidden markup on normal pages. When it matches, `IsSesionIniciada` is cleared and `ExecuteReintento` starts again from the beginning. Dropping that one entry keeps the specific texts, including "¡Error!", the proxy message and the certificate renewal notice. The comment that warns about the broad match goes away with it. I'm not trying to make the list smarter. The goal is only to stop a substring that is too generic from causing retries.

For the FIEL, the code decrypts `Fiel.ClavePrivada` with `CLS_Encryption.AES256_Decrypt` before `Login`. The credentials screen probably stores that value with the encoding in `NASA.PROCNASA.Funciones`, not AES. The decrypted result is then garbage and the login attempt is rejected. Switching to `Funciones.Decodifica_` makes reading match writing. I still need to look at where the credentials screen saves the value, to confirm which routine it uses. I also need to check whether any FIEL rows saved the other way exist that would now decode wrongly.

At start-up, after `GetUrlNavegador(id)`, the code checks `URLNavegador`. The rest of the class, like the other browsers, works from `URLNavegadorInfo`, including `URLPrincipal` for going back after a denial. Checking the property that `GetUrlNavegador` actually fills probably fixes the case where the first load never happens or runs with no info. I should confirm what `GetUrlNavegador` assigns before relying on that.

Tests should cover these cases:
- A row with a filled `urlprincipal` and an empty `urlfinal`: a URL that matches neither is denied, and a URL containing the principal is allowed.
- A row made only of whitespace grants nothing, and a null table still denies.
- HTML containing "Error" but none of the listed phrases does not reset the session.
- HTML containing "¡Error!" still does.
- A password saved through the credentials screen comes back unchanged after decoding.